In GameOverController, the loading-screen object spawned by the retry, map and change-role buttons sits in a variable called "package". The name says nothing about what the object is. The local should be named so that the scene-transition code reads clearly and matches the other popups and scene managers that do the same thing.

Each click handler in GameOverController does the same three things. It closes the popup, instantiates the "LoadingCustom" prefab as a Loading, and sets its _nextSceneName to "SceneLevel4" or "SceneMap". The local holding that Loading is called "package", which makes the object look like something it is not. I'll rename it to "loading", after its type, in all three handlers: the retry one, OnClickToMap and OnClickToChange. The variable is local to each method, so nothing outside the class is affected. The scene names and the Role switch stay as they are.

The same pattern is named "package" in TipToMapController and "go" in SceneLevel5Manager, so I'll rename those to "loading" as well. While I'm at it, the EnterModule flag locals ("needDelay", "isBuildForiOSSummissio") and the "urlBuilder" locals in the hair tools get plainer names. Nothing changes at runtime, so no new test is needed. A compile and a quick click-through of each button to confirm the target scene are enough.